Lap rows are awkward to fill in once they exist. Most of their timing, position, gap, tyre, flag and driver fields can only be set in the object initializer, and position and race time must be given up front. The engine, however, often learns these values later: positions and gaps settle, driver attribution is inferred, and corrections arrive for a lap already recorded. Today every such update needs a fresh copy of the row. I want these fields settable after creation, and a lap constructible without a position or race time, so late information can update the existing row in place.

Right now `LapView` is a sealed record whose members from `MicroComplete` through `Corrections` are `init`-only. `Pos` and `RaceTime` are also `required`, so every construction site has to supply both. That matches a build-once, read-only row. The engine's work doesn't happen in one pass, though. Gaps, position deltas, `DriverInferred`, `Corrections`, `PitLaneTime` and similar values often become known only after the lap has been created and stored. With `init`, the only way to update a row is to build a replacement with a `with` expression and swap it into whatever list holds it. That churns allocations and gets messy wherever more than one structure refers to the same lap.

I'll turn those members into ordinary `set` accessors and drop `required` from `Pos` and `RaceTime`. The alternative would be to keep the record immutable and standardise on `with` copies. I'm rejecting that because the engine's updates are incremental and scattered, and copying invites bugs where one holder keeps a stale row. `Micro` and `InvalidBy` stay `init`. Those look like values fixed when the row is built, and I'd rather not widen mutability beyond what the updates need.

Removing `required` has a cost. A caller that forgets `Pos` or `RaceTime` now gets 0 silently instead of a compile error. Zero is not a valid position, so code that reads `Pos` before it is set could misreport. I need to check every construction site and make sure each one assigns these before the row is published. The string fields keep their `""` defaults and `Notes` keeps `[]`, so their null behaviour doesn't change. There is also a structural risk. Records use value equality and a value-based hash code, so once fields are mutable, any `LapView` used as a dictionary key or stored in a hash set would break when mutated. I need to search for that. Existing `with` expressions and initializers keep compiling unchanged.

Tests should show that a `LapView` can be built without `Pos` or `RaceTime` and that those default to 0. They should show that setting `GapLead`, `PosDelta` or `Corrections` after construction is visible through every reference to the same instance. One case should check that a lap updated in place reports its corrected values rather than the values it was created with.